The "compute transports itinerary" workflow action in the mobile dispatch engine has properties for starting from the current position, ignoring non-geolocated addresses and planned hours, auto wait screen, and OnComputeFailed/OnComputeSucceeded workflows, but it does nothing when run. It should ask the server to compute the itinerary, reorder the driver's cached transports to match, and run the configured success or failure workflow.

Today the action class declares its configuration properties but has no RunCore of its own, so it does no work. The sibling waypoint-reorganization action, which is getting its own RunCore, follows a clear pattern. It builds a request from the flags and sends it through MobileDispatchHelpers.SendRequest, honouring AutoWaitScreen. It treats a failed transport and a server-side error message alike. It applies the returned waypoint order to the cache with ApplyWaypointsOrder. Then it chains to the named workflow. I'll mirror that so both itinerary actions behave the same way. The only differences are the extra IgnorePlannedHours flag, and that there is no "nothing changed" branch, because the compute response returns RecalculatedWaypoints and a ComputeErrorMessage.

Edge cases: when the request itself fails, I return that response unchanged so its error details survive. When the request succeeds but ComputeErrorMessage is set, I build a failed response carrying that message as the user-friendly text. In both cases OnComputeFailed, if named, takes over. The waypoint order is written only on full success, so a refused computation never touches the cache. Tests should cover four things: the cache keeps its order on a server error, the message is passed through, OnComputeFailed runs instead of an error, and the new order is applied before OnComputeSucceeded runs.